The table card script has several spots that read awkwardly and distract reviewers. There is a stray space in a unary minus, a single-use temporary in the trigger check, a float constant written in exponent notation, and redundant `base.` qualifiers on transform calls. Tidy these so the code reads plainly, alongside similar cleanup in the game view, with no change to gameplay behaviour.

This is readability work, not a bug fix. In the card-number step, `changeOne ? 1 : - 1` has a gap after the minus that makes it look like a binary operation. `CheckTrigger` computes `!HasFather() && !isLocked && !outside` into a local `enable` that it uses exactly once, so I can assign the expression straight to `trigger.enabled`. The fly-off computation uses `2e+06f`. Writing it as `2000000f` is the same float value and is easier to read. `base.transform` in the fly tween calls means the same as `transform` here, because `TableCard` is a `MonoBehaviour` and the two refer to the same `Component.transform`.

Every edit has to keep behaviour identical. The modulo wrap `(13 + (curNum + addNum)) % 13` and the trigger condition stay as they are, and only the code around them changes. I'm leaving the `Debug.Log` of fly time and the flow of the `BONUS` early return alone, so the scope stays narrow. The game view gets the same kind of tidy-up: method-group assignment to `onClick` and dropping the trailing `new object[0]` on timer calls. That second part probably relies on a params or default argument in `AddOnceTimer`, which I should confirm. A test only needs to show that card stepping in both directions, trigger enabling and fly-off destinations are unchanged.